Printing a voucher through the new grid container fails today. The container is built from a voucher print factory and expects to read the print definition's settings: margins, paper size, width and height, orientation, printer, and the tags kept for dot-matrix printing. It also expects the voucher type's details and a way to hand its filled header, details and footer grids to the print document. None of this exists, and the print document cannot take margins or an orientation. Vouchers should print with their definition's page setup, falling back to A4 portrait with no margins when a setting is missing.

The container's constructor stores the factory's PrintID and PrintOptions and fills mht from GetInvoiceParameters(Factory.PrintDefinitionDetailsID). No such function exists in the class, and the class has no mvtDetails field for the voucher type. VoucherPrintDocument has mRepeatedRows, mTemplateParameters, voucherHeight and the paint events. It offers nothing for page margins or orientation, so the container has no way to give the document the definition's page.

The settings live in a PrintDefinitionDetails row looked up by ID. I want GetInvoiceParameters to return a Hashtable keyed case-insensitively. It is pre-filled with defaults: zero margins, an empty page size, width 2100 and height 2970 (A4 in tenths of a millimetre), portrait orientation, no printer and no DosATags. It then overwrites those defaults with every non-null column of the row, stored as a string. Because I seed the defaults first, a missing row or a DBNull column leaves a usable value. Callers can read mht("orientation") without checking for Nothing, and a differently cased column still matches.

For the document, I'll wrap DefaultPageSettings rather than keep separate margin and orientation fields. That way the standard PrintDocument machinery, including preview and the page events, uses what the container sets. Voucher_PageMargins passes Margins through. Voucher_PageOrientation maps to the Landscape flag. SetPageInfo runs the existing PageSetup and then sets the orientation by comparing the lowercased setting with "landscape". Any other text, an empty value included, means portrait.

The template wiring is small. ApplyInvoiceTemplates assigns gridControl1, gridControl2 and gridControl3 to the document's Header, Details and Footer and turns on useTemplate. I still need to check that those members exist on VoucherPrintDocument with matching types. ApplyTemplates is for extra copies: it marks the given TemplateInfo as Selected, tolerates Nothing, and then applies the same grids. Marking Selected only sticks because TemplateInfo is becoming a class. As a structure, the flag would be set on a copy and lost. The constructor's mvtDetails takes the factory's voucherTypeDetail. The factory's own comment says its constructors don't store that value, so it can be Nothing; in that case I fall back to an empty VoucherTypeDetails so later reads don't fail.

Other pieces have to exist alongside this. The factory must expose PrintDefinitionDetailsID, PrintID, PrintOptions and CreateInstance. TemplateInfo must carry its settings and the Selected flag. IVoucherPrint needs PrintVoucher for filling the grids. I also need to confirm that PageSetup, pd and mht's declared type agree with how I use them here. The callers of SetPageInfo and ApplyTemplates are probably further down this class and need a look.

A test should cover five things. First, an ID with no row yields the defaults, and lookups ignore case. Second, a DBNull column keeps its default while a set column overrides it. Third, "Landscape" in any casing turns DefaultPageSettings.Landscape on, and "portrait" or an empty value leaves it off. Fourth, Voucher_PageMargins round-trips through DefaultPageSettings. Fifth, ApplyTemplates sets Selected on the TemplateInfo it receives and leaves the document with the three grids and useTemplate on.